The dialog for rescheduling a single course session (new date, lesson slot and room) still uses the plain WinForms date picker and drop-downs. The neighbouring course-detail dialogs (add, batch update, resolve conflict) are moving to the themed editor controls used elsewhere in the app, so this one now looks and behaves differently from them. Bring this dialog onto the same editors and the same code layout as its siblings. Its behaviour must not change: the original lesson and room are preselected, the lists reload when the date changes, and saving returns the updated session.

Today the form sets `dateCourse.Value`, subscribes to `ValueChanged`, and binds `cmbLesson` and `cmbRoom` through `DisplayMember`, `ValueMember`, `DataSource` and `SelectedValue` on the controls themselves. On OK it reads `SelectedItem as DataRowView` from both combos, takes `LessonId` from the lesson row and `Id` from the room row, and builds a `CourseDetailUpdate`. Loading and saving both go through `TaskHelper`, with completion handlers that return early on a failed response.

The sibling forms are switching to editors whose value lives in `EditValue` and whose binding settings live under `Properties`. This form has to follow them, and its designer probably needs the controls swapped as well. Once the controls change, every `Value`, `SelectedValue` and `SelectedItem` access stops compiling. So the date is read with `Convert.ToDateTime(dateCourse.EditValue).Date`, both in the change handler and when building the update. The handler is renamed to `dateCourse_EditValueChanged`, and the `Load` handler wires it up and calls it once. The combos bind through `Properties` and preselect `_lessonId` and `_roomId` via `EditValue`.

The lookup editor does not hand back a `DataRowView`. For the room I only need its id, so `Convert.ToInt32(cmbRoom.EditValue)` is enough. For the lesson I still need the whole row, because the save logic reads `LessonId` and compares times to decide whether to keep the session's custom start and end. I add a small private helper that takes the bound `DataTable`, runs `Select("LessonId=" + EditValue)` and returns the first row, or null. I could ask the editor for its selected data row through its own API, but filtering the table keeps the rest of the OK handler working on a `DataRow`, as before. `cmbRoom.Text` should still give the room's display name for `_result.RoomName`, but I should confirm the lookup editor's `Text` really is the display text and not the value.

For consistency with the other forms I also group members into regions, and I change both completion handlers to an if/else on success rather than an early return. Each handler also nulls its local `taskHelper` after unsubscribing. The load lambda becomes `Func<BaseResponse>`, and the save call is pulled out into a named `Func<BaseResponse>`. This probably matches a `TaskHelper.RunTaskWithPopupLoading` signature that now expects that type, which still needs a check. The failure path behaves as before: the load failure pops the error and closes the dialog, and the save failure only pops the error.

Edge cases. If `dateCourse.EditValue` is ever null, `Convert.ToDateTime` yields `DateTime.MinValue` rather than throwing, so the lists would load for an absurd date. The constructor path always sets it first, but clearing the editor could trigger it. The OK check now treats a null lesson row or a null room `EditValue` as "nothing selected" and shows the same hint. If `_lessonId` is not among the new date's lessons, `EditValue` still holds that stale id, the helper finds no row, and the hint appears, which is acceptable. The helper also returns null when `DataSource` is not yet a table, which happens before the first load completes.

A test should check four things. Opening the dialog preselects the original lesson and room. Changing the date reloads both lists. Pressing OK with no lesson or no room shows the hint and does not save. A successful save returns a `CourseDetail` with the chosen date, lesson id, room id and room name, and the custom times are kept when the lesson is unchanged.